Quick_Join does not record its launches in the shared access log the way other tools do, so usage on the share cannot be tracked. A line should be added at each start-up, but only when the share folder exists. Separately, after two ranges are joined, the grid does not reliably show the merged columns.

At load, Form1_Load sets the title to "Quick_Join Ver. " plus the version. It then looks up the spreadsheet window with FindWindow("XLMAIN", vbNullString) and keeps the form on top. Nothing is written to the shared access log. I want to call access_data_write right after the title is set, so every start counts. I need to check that the routine appends only when the share folder already exists. It must never create the folder, and each start should write exactly one line containing ",Exact, Ver. " plus the version. I am also making the FindWindow declaration state LPStr marshaling for lpWindowName, so that the ANSI FindWindowA call gets the string in the form it expects. That attribute probably needs the InteropServices import, which I still need to check.

In marge_ex, table0 merges table1 and table2, which can add columns such as price. The code then assigns the same table0 instance back to DataGridView1.DataSource. Assigning the same object probably does not rebuild the columns, so the merged columns may not appear. Setting DataSource to Nothing first forces a full rebind, which is simpler than refreshing the grid column by column. Tests should check the title text, that exactly one access line is written only when the folder exists, and that joining two ranges shows their columns in the grid.